When a toolbar or navigator button handler throws, the error is silently swallowed and the user sees nothing happen. Errors should be reported to the user. A failed navigator click should also not fall through to the navigator's default behaviour.

Both click forwarders, the tool strip handler and dataViewNavigater1_ButtonClick, wrap the call to OnButtonClicked in an empty catch. Any exception from a subscriber therefore vanishes. The user gets no feedback, and the bug is hard to diagnose. On the navigator path there is a second problem. e.Handled is copied from Args.Handled only after OnButtonClicked returns. If the handler throws, that assignment never runs, so e.Handled keeps whatever value it had. The navigator probably then performs its default action for a click that actually failed.

I'll catch Exception and show ex.Message in a MessageBox on both paths. This is the minimal, visible report, and I won't rethrow out of a UI event handler. In the navigator catch I'll set e.Handled = true before showing the message, so the failed click suppresses the default action. The tool strip path never reads Handled back, so it only needs the message. A test should check that a throwing subscriber produces a message and leaves e.Handled true.